When a control is hidden or deactivated, it stays registered as the host's hit target and can keep receiving pointer input. Resizing a control also does not reliably leave it marked for redraw before its layout is rearranged. Both should behave consistently.

In the hide/deactivate path, the code sets needsRedraw and then calls SetHitTarget(this, false) only when visible, IsActive() and !initializing all hold. The flag is probably cleared just before that check, so the visible test can never pass and the unregister call never runs. I'll drop visible from the condition and keep the layoutSuspendCount, IsActive() and !initializing guards. The same self-defeating guard (pressed, engaged, enabled) shows up in the sibling controls, which change in the same way.

In the Width and Height setters, Arrange() runs before needsRedraw = true. Arrange probably reads or resets the dirty state, so I'll set the flag first and then arrange. I'll leave the later conditional SetHitTarget(this, true) alone. Tests should check two things. First, the host stops reporting the control as its hit target after it is deactivated outside a suspended layout. Second, after a width or height change, needsRedraw is already set when Arrange runs.